The DAW type list has no entry for REAPER, so REAPER cannot be selected or driven over MCU. Other parts of the code also expect extra names for existing DAW types that do not exist yet. REAPER should work like the other MCU-based DAWs.

The DawType enum today lists the MCU DAWs plus aliases such as Nuendo, Pyramix and StudioOne that point at existing values. There is nothing for REAPER. Other code also refers to names like ProTools, BridgeLuna, NotUsed, NOT_MULTIPLEXED, Generic and a DawTypeProTools2024 end marker, and these do not exist. I am adding Reaper with the explicit value 8. I still need to confirm that 8 is not already taken. The other names become aliases of existing values, each with a Description, rather than new values, so no distinct DAW is invented. DawTypeProTools2024 is set equal to Reaper because it marks the last DAW type.

Aliases have a side effect: Enum.GetValues returns one entry per name. So s_allDawTypes needs Distinct, or None, Hui, McuLuna and Reaper would be listed more than once. Reaper also has to go into s_mcuDawTypes and into the layer-option map. With several names on one value, ToDescription may pick any of them, so the McuLuna description needs a look. A test should pin down four things: Reaper counts as MCU-based, it maps to its own layer option, BridgeLuna still describes as "LUNA", and Nuendo still maps to CubaseMcu.